Label printing sends the label-language commands to the printer as one continuous stream with nothing between them. This covers the setup commands, the LABEL_HEADER line, each TEXT item and PRINT. The printer cannot tell where one command ends and the next begins, so labels don't come out correctly. Each command needs to be terminated so the printer parses and executes it as its own line.

Convert2LabelPrintBytes builds a byte list that starts with "LABEL_HEADER" and then appends one formatted string per item, such as the TEXT command with position, width and height scale, and the quoted content. Nothing separates these strings. The callers that prepend SIZE, GAP, DENSITY and DIRECTION and append PRINT also just concatenate bytes. The printer therefore receives a single run-on line, which is the root cause. I'll terminate every command with "\r\n" at the point where it is produced. I'm not inserting separators when the lists are joined, because the content bytes come back as an opaque array from this helper, and each builder should emit complete lines itself.

This is why the fix has to reach the other printer classes. Their SIZE, GAP, DENSITY, DIRECTION and PRINT strings need the same terminator, or the header would still run into LABEL_HEADER. Content keeps its existing replacement of the double quote with “, so text cannot break out of the quoted field. Content containing its own CR or LF would still split the command, and I'm leaving that as it is. A test should assert that the output of Convert2LabelPrintBytes begins with "LABEL_HEADER\r\n" and that every TEXT command ends in "\r\n", including the last one.